Two problems in the receipt print-setup form. Pressing the zoom-out button keeps lowering the preview zoom with no lower limit, so it can reach zero or go negative. And when updating the receipt sequence number fails, printing stops but the page counter keeps its value, so the next print attempt starts on the wrong page.

Right now btnReduce_Click takes 0.05 off ptPreview.Zoom on every click without checking the current value. Enough clicks drive the zoom to zero or below, and the preview control probably cannot render that, or renders something useless. The simplest fix is to lower the zoom only while it is still above 0.05. I don't want to clamp to some other minimum, because the lines give me no number except the step. With this guard the smallest reachable value depends on where the zoom started and can still land just above zero, which is acceptable. A test should click reduce over and over and check that Zoom never drops below zero.

In the print-page handler, a failed sequence-number update shows the message box and returns. Nothing gets drawn, HasMorePages stays false, and the job ends. However, nowpage keeps the count from the aborted run, so a retry probably starts partway through. Setting nowpage to 0 before returning matches a fresh start. The existing comment says nowpage is not reset, so I'm updating it too. A test should force the update to fail, then retry and confirm printing starts from the first page.